The fine-tuning assistant view no longer compiles. Its overrides of the AdvancedNext resource-key mapping and the string-key substitution mapping declare their tuple types differently from the members they override, so the compiler rejects them. The overrides need to match the base declarations so the project builds again, with the same key mappings and substitutions as today.

The class overrides two properties. ResourceKeyMapping is a list of (From, To) pairs that map a base resource key to its AdvancedNext key. StringKeySubstitutionMapping is an IDictionary keyed by (OldKey, NewKey). C# does not let an override change tuple element names. The base members probably declare the list as (TrimmerName, ResourceName) and the dictionary key as an unnamed (string, string), so both overrides fail to compile. The fix is to copy those exact signatures, not to rename anything in the base. Other code, such as the conversion that consumes ResourceKeyMapping, probably depends on the base names.

The names TrimmerName and ResourceName fit the entries poorly, since both sides are resource keys. The entries themselves stay the same. The dictionary initializer can keep its named Dictionary<(string OldKey, string NewKey), string>, because tuple names do not affect conversion. Element names only matter if something in this class reads them, and that still needs a look. A test should pin down that, with IsAdvancedNext set, "String.NoiseSuppression" still maps to "String.NoiseSuppression.AdvancedNext". It should also check that the key ("TransientNoiseAttenuationBinaural", "Automatics") still yields "LoudSoundGuard".